The main window's partial class is split across many files, but the parts sit in different namespaces (MainApp, SipPhone.Desktop, SipPhone.VippieII, DorveNexWindows, DorveNex7_0 and others) under different class names. So they do not form one class. Bring every part together under one consistent name and namespace so the form compiles as a single type.

Today this file declares MainForm in namespace MainApp, and the resize handler here is already called VippieMainForm_Resize. Other parts declare MainForm in SipPhone.Desktop and SipPhone.VippieII, MainForm in DorveNexWindows, tMainForm in DorveNex7_0, and a class with an unclear name in another namespace. The C# compiler merges partial declarations only when the namespace and the name match exactly. So these pieces become separate classes, each implementing the same interfaces in part, and their members cannot see each other. I am settling on VippieMainForm in SipPhone.VippieII.MainWindow. It fits the handler naming and the project's namespace tree, and it avoids choosing one of the odd existing names.

The base lists still differ between parts. Some list AppShared.IMainFormView, DesktopShell.IMainWindow, IMainView, IMainFormAccess or IVippieIIWebApi. C# allows this, because the interfaces are unioned, but each one must resolve from the new namespace. That probably means checking the using directives. Callers that construct or reference the old names, the designer file, and the resource names tied to the old namespace all still need a look. A build that yields one VippieMainForm type is the main check. Beyond that, a test should confirm that the form instance can be cast to each listed interface.